The calls to the directory's cache-profiling method use inconsistent argument names across the LDAP code. Here it is `result:`, elsewhere `cacheHit:`. They should all agree with the method's current parameter name so the authentication module builds and cache hit/miss profiling stays uniform.

In the DN lookup path, each branch records a cache outcome through `directory.ProfilingCache(result: ...)`. It passes true on a DN cache hit, true on a NOT_FOUND cache hit, and false when the key is not cached. A sibling lookup path in another file uses `cacheHit:` for the same call. The method's parameter is being settled as `hit`, which probably means these named arguments no longer match and will not compile. The fix is to rename the argument to `hit:` at all three sites. The boolean values stay as they are, and so do the debug/profile logging and the `fromCache` flag.

I keep the named form rather than going positional, because a bare `true` reads poorly here. The other sites using `cacheHit:` need the same rename. Some unrelated calls, such as `GetDirectory` and `Sioux.Audit`, are switching to positional arguments, so those signatures probably changed too. Any remaining callers still need a look. A build plus a check that hits and misses are counted correctly covers it.